The shop misreports and mishandles several things. In the weapon list, a knife and a gun can both show as equipped at once, no matter which one the player is holding. Equipping a horse changes its stats but not its appearance on the live horse. Opening boxes does not count toward the daily mission. Each of these should match what the player actually has and does.

Today the weapon window works out "equiped" only by comparing IDs. A knife counts as equipped when `player.knife_ID` matches it, and a gun counts when `player.gun_kind_ID` matches it. The player always carries both a knife ID and a gun ID, so one knife and one gun both show as equipped. The player already has an `isUsingGun` flag, so I make each check depend on it: the knife when it is false, the gun when it is true. For that to hold, the equip path must also set `isUsingGun` from the item's weapon type, right before `gameCtrl.ChangedWeapon`. Otherwise the shop state drifts away from what the player holds. Whether `ChangedWeapon` also sets this flag still needs a look.

For horses, `SetHorseParam` updates stats only. When `gameCtrl.myHorse` exists, I also call `ChangeHorseMaterial` on its root, passing the horse config from `HorseLoader.GetHorseOriDataID(item.ID).src_index`. The null check covers the case where no horse has been called yet. For boxes, the box-opening path adds to the box open count; I also add the open to the daily mission via `AddOpenBox(boxType)`. Saving daily mission data probably happens elsewhere, and I should confirm it. Tests should pin three things: after equipping a gun, only the gun shows as equipped; a bought horse gets its material changed; opening a box adds to the daily mission count.